A calendar event whose patient cannot be matched comes into the practice database with a note such as "Unbestimmter Patient: Neu, Hans". When that appointment is later changed locally and synced back, the event does not keep the patient's name from the note. The name should survive the round trip, and the description should stay clean, so the remote calendar still shows who the appointment is for.

When the sync imports an event with an unknown patient, it stores the summary name in the appointment's bemerkung. On the way back, the lines of that note are matched against the unknown-patient patterns. Any non-empty line that matches neither becomes part of the description. The parser tries UnknownPatientIdFieldPattern before UnknownPatientNameFieldPattern. The number pattern probably also matches the name line, so the name line is taken as a number, the name placeholder is never filled, and the outgoing summary loses "Neu, Hans". The simplest fix is to try the name pattern first and leave a comment saying why the order matters. Tightening the number pattern would also work, but the pattern text needs a careful look before I touch it, and a reordering is smaller.

The test should run the real round trip. It imports an ICS event with summary "Neu, Hans" and description "Bezeichnung: Massage", then finds the appointment by its bemerkung. It moves the appointment's times locally and syncs again. Then it asserts that the event in the file keeps "Neu, Hans" as its summary and exactly "Bezeichnung: Massage" as its description, with no leftover unknown-patient line.